Gui plugins that add items to the project tree's context menu get inconsistent data. For a node that holds a data item, some plugins get the data item and others expect the object inside it, so menus such as "Validate network for Substances" may not show up for a network node in the tree. Plugins should always get the underlying value, and still be able to reach the data item when they need it.

Today CreateContextMenu passes the same `data` to the node's presenter and to every active gui plugin's GetContextMenu. When the node's Tag is an IDataItem, plugins get the wrapper itself. Some plugins, like the function and coverage ones, unwrap it themselves with `data as IDataItem`. Others probably test only for their domain type, such as a WFD network, so they see a data item and return nothing. The WFD test gets around this by calling the plugin directly with the network. The fix is to unwrap once, in one place. For plugins I pass `((IDataItem) data).Value` when data is an IDataItem and `data` otherwise. The presenter keeps getting the raw `data`, since presenters work with the node's own object.

Some plugins still need the data item itself: the filter plugin needs its Owner folder, and the function plugin checks IsLinked. I won't pass both through a new parameter. The sender is already the ITreeNode, and its Tag holds the data item, so those plugins should read it from `sender`. The CommonTools and SharpMapGis plugins need that change, and any other plugin that unwraps `data` itself still needs a look. I update the summary comment to describe this. The WFD test should build the menu through ProjectTreeView.CreateContextMenu on the network's real node, whose Tag is the data item, and check that the validate item is there and works.